The COM interop wrapper classes for the CPTRADELib trade DIB objects declare their members as `public virtual extern` methods carrying only `DispId` and marshaling attributes. Examples are `GetHeaderValue`, `GetDataValue`, `SetInputValue`, `BlockRequest` and `Request`. Nothing tells the compiler or runtime that these methods are implemented outside managed code. They should instead be declared the way imported COM class members normally are, so the wrappers build cleanly and dispatch to the underlying COM object. All sibling wrapper classes in the library need the same treatment.

Every member of this class is `extern` with no body. It has a `DispId` and, where relevant, `MarshalAs` on the return value (`Struct` for the VARIANT-returning getters, `BStr` for `GetDibMsg1` and `GetDibMsg2`) and `In` on parameters. An `extern` method has to be tied to some implementation source. Here there is no `DllImport`, and nothing marks the methods as runtime-provided. The C# compiler warns about this, and the runtime has no recorded way to know these calls go through the COM object.

For imported COM classes, the usual marker is `MethodImpl(MethodImplOptions.InternalCall)` on each member. That tells the runtime to supply the implementation, which for a COM-imported class means forwarding through the interface. I'll add it with the fully qualified `System.Runtime.CompilerServices` name, so I don't touch the file's `using` directives. A partial `DllImport` doesn't fit, because these are instance virtual methods on a COM class, not flat exports. Turning the class into an interface would change the public shape callers depend on. Signatures, `DispId` values, marshaling attributes and the existing doc comments all stay as they are. Only the new attribute goes in.

The members to cover are `GetHeaderValue` (7), `GetDataValue` (8), `GetInputValue` (10), `SetInputValue` (11), `GetDibStatus` (12), `GetDibMsg1` (13), `GetDibMsg2` (14), `BlockRequest` (15), `BlockRequest2` (16) and `Request` (1). Missing any one of them would leave an inconsistent, unmarked `extern`. The other DIB wrapper classes in CPTRADELib have the same member set, so they need the identical edit. I'll also check whether any remaining wrapper files still declare bare `extern` members. The class-level attributes, probably `ComImport` and a `Guid`, still need a look to confirm that `InternalCall` is valid here.

A test should confirm that each of these methods reports `MethodImplAttributes.InternalCall` through reflection. It should also confirm that the `DispId` values and return marshaling are unchanged. Where the COM server is registered, a smoke test that creates the object and calls `GetDibStatus` would check that dispatch still reaches the native component.